An escalation workflow stalls after its first step. A run mails the document to the first step's recipients and moves the entry on to the next step. But the next run never sends that step's mails and never closes the entry, because the moved entry seems to drop out of the set of active executions. Multi-step workflows need to go all the way through. Each run should mail the current step's recipients and advance. After the last step, the entry should close with no step and no alert date.

UpdateEscalationExecution, on its update branch (ID greater than 0), writes most columns from the model, including "IsActive" = @active. On the model, IsActive is a plain bool. Any code that builds or reloads an EscalationExecution to move it to the next step without setting IsActive probably sends false. That quietly retires the row it just advanced. The following ExecuteEscalationData, which probably reads work through GetAllEscalationExecution, then finds nothing to do. The first step looks fine, and every later step silently never happens.

I could chase every caller and make it set IsActive = true. That is fragile, because the next caller that forgets reintroduces the bug. I prefer letting the model say "no opinion". I'll make IsActive a bool? and have the update use coalesce(@active, "IsActive"), so an unset value keeps what is stored. An explicit false still retires the row. This matches how CreationDate is already coalesced in the same statement. The insert branch (ID 0) also receives the model, so I still need to check what a null IsActive does there. It should not produce an inactive new occurrence. Any other reader of IsActive that expects a plain bool needs a look too.

The data-layer test should assert that, after one UpdateEscalationExecution moves an entry, GetAllEscalationExecution still returns exactly that entry. The runner test should give the next step real recipients: an 'Allocator' user group holding a new employee, plus an email template and an EML notification type. It then runs twice. The second run must mail that step's recipients in order after the first three mails. It must also leave the execution closed, with the step at 0 and AlertDate null.